The updater misjudges two things. When waiting for data from the device, a timeout or socket error is not reported: the wait behaves as if the socket were readable. Separately, the file name check fails for paths that use forward slashes, because the folder part is not stripped. Timeouts and errors should be detected reliably, and file names should be recognized whatever separator the path uses.

WaitRecieve passes fixed-size Socket arrays to Socket.Select and then checks their Length. Select reports readiness by removing non-ready sockets from the lists it is given. An array cannot shrink, so Length stays 1 no matter what Select finds, and Select probably throws when it tries to remove an entry. Either way, the "1 == check.Length" branch cannot tell a timeout from real data, and the error branch never runs on its own. I'll switch both to List<Socket> and compare Count. That keeps the same ordering: readable first, where Available of 0 means the peer closed, then error (-1), then the timeout path. The timeout argument is still multiplied by 1000 for microseconds. A test should pin down that a silent peer hits the timeout branch instead of returning Available.

FilenameCheck takes everything after the last backslash, so a path using '/' keeps its folders and never matches. Path.GetFileName handles both separators, and the ToUpper comparison stays as it is. I still need to confirm that System.IO and System.Collections.Generic are imported in this file.